The economic block tools have no tests. One tool gathers economic blocks into mining boxes of a minimum size. The other adds the blocks that lie between the ore and the terrain surface along a slope cone. Nothing checks that a small grouped ore body ends up covered by a single box with the right bounds, block count and grade. Nothing checks that the cone adds only blocks below the terrain. I want small, hand-checkable tests for both, so that changes to these routines do not quietly break the economic results.

The test file already covers the GalvaRo block model, for example a mean grade of 4/3. There is nothing for the economic workflow, which runs EconomicBlockGrouping, then EconomicMiningBoxes, then BlockSurfaceCone. I plan a new test class built on the smallest inputs I can reason about by hand.

For the mining boxes I use a row of four 2 m cells along X, with centres at 1, 3, 5 and 7 and grades 3, 3, 0 and 0. I group them with a cut-off of 1. Only the first two cells should qualify. With EconomicBoxOptions set so the minimum box is 4 by 2 by 2, I expect exactly one box from (0,0,0) to (4,2,2). It should hold two grouped blocks, report two covered grouped blocks in total, and have a total grade of 3. Pinning the bounds exactly catches off-by-one errors in how box extents snap to the cell edges. The grade check confirms that waste cells are not averaged in.

For the surface cone I use a single 2 m ore block centred at (11,11,1) under a flat terrain plane at elevation 10 with a 45° slope. The plane comes from the Plane helper in GalvaRoSurfaceTests, which probably needs to be reachable from the new class. The result should report one ore block. It should include the block directly above at z = 9, and no block centre should reach the terrain at 10. The volume should equal the block count times 8, since each cell is 2×2×2. That checks that the volume is summed per cell and not taken from some hull. I avoid asserting exact counts at the cone's edge, because the rounding at the slope is the fragile part.